Test method names in the band and shank tests start with numeric prefixes such as Job1_ through Job8_, and two tests both carry Job7_. These numbers carry no meaning for anyone reading the suite, and they make test runner output and failure reports harder to scan. Each test should be named only for the component it exercises and the behaviour it checks, such as the Two Rows shank, Pave shank, Twisted shank, Anniversary, Eternity, Wedding, Plain Band and Class Ring. The test bodies and what they assert must stay exactly the same.

The fixture in the Artisan.Tests.BandShanks namespace has a set of [Fact] methods. Each one builds a component graph as a JSON string and passes it to Gh.Solve, either directly or through the local Solve helper. That helper wraps a comma-separated list of components in a components array and trims the trailing comma. Every test then reads back one component's result. The bodies are sound. The trouble is the names: each starts with a JobN_ prefix that reads like a leftover work-item sequence number. It tells a reader nothing about the shank or band being exercised.

The numbering is also not a clean sequence. Job7_Wedding_TwoRingsWithGemsAndWeddingBand and Job7_PlainBand_ProfileAndGems_RecordReadBack share the same number. So the prefix is not even a reliable index; it only looks like one. In test explorer output and CI failure lists the tests sort by that prefix instead of by component. Someone hunting for the Pave shank test has to remember it is "Job2".

I want each name to begin with the component under test, followed by the behaviour already spelled out in the current suffix. Dropping the prefix gives TwoRowsShank_RailGemsProngsCutters_RecordReadBack, PaveShank_RowsGemsProngsCutters_RecordReadBack, AdvancedPaveShank_BandRowsOnTheFingerCircle, TwistedShank_BandTwistOpening_RecordReadBack, Anniversary_BandStonesBezels_RecordReadBack, Eternity_GemCountFollowsTheDistribution, Wedding_TwoRingsWithGemsAndWeddingBand, PlainBand_ProfileAndGems_RecordReadBack and ClassRing_ContourBandBesideItsMother_EngravingOnTheRing. The suffixes are already descriptive, so I keep them as they are rather than rewording them. I could renumber the prefixes to fix the duplicate seven instead. That would keep a meaningless ordering alive, and it would need renumbering again every time a test is inserted. Dropping the prefix removes the problem at its source.

I check the stripped names against each other for collisions. Within this class they are all distinct, including the two former Job7 tests, which become Wedding_ and PlainBand_. Since xUnit discovers by attribute, renaming cannot change which tests run. The risk lies only outside the source. A CI filter, a skip list or a test-settings file that matches on "Job" or on a full method name would silently stop matching. Other test classes in the project may use the same JobN_ convention, so this rename probably goes together with similar renames elsewhere. I still need to search the solution for references to the old names and for any filter patterns that depend on them.

I leave the bodies alone. The slider ranges of min 10 and max 30, the values of 18 and 17, the Params calls and the assertions all stay unchanged. That way the rename cannot alter behaviour and review stays trivial. The Eternity test's local Count function and the Wedding test's inline JSON with its Boolean Toggle also stay as they are.

No new test is needed, because nothing about runtime behaviour changes. The existing facts already pin down what matters. The check is that the suite still discovers and runs the same number of tests, now under the new names, and that every one of them still passes.